The image-name collector only picks up "name." literals from ImageConstants, so images that other game code loads through a bare "name." (completed with "png" at load time) never get registered for the atlas. Those images should be collected too, while folder prefixes used for path replacement must not be mistaken for images.

Right now ReadImageNames adds every "*.png" literal from the game sources. It adds "name." literals, with "png" appended, only when the file is ImageConstants.cs. There it uses a pattern that allows slashes, so folder-qualified names count. Elsewhere in the code, a string like "foo." is also an image that InkImage.LoadImage completes with "png". Those are missed, so the images never land in "other" at 64x64.

I want to run the "name." match over every file but keep two patterns. In ImageConstants I keep the slash-allowing pattern. In other files I match only word characters, because there a literal with a folder is a ReplacePath prefix, not an image. Applying the slash pattern everywhere would register bogus images. A test should check that a bare "x." outside ImageConstants becomes "x.png", and that "dir/x." there is ignored.